The Gaussian random number component's solve routine uses cryptic local names such as `n` for the seed and `rec` for the output list, which makes it hard to follow. Rename them to descriptive names so the code is easier to maintain. Behaviour and outputs must not change.

Right now the solve method reads the seed from input 3 into a variable called `n`. If nothing is supplied (it stays -1), it builds a seed from the component pivot plus `_rnd.Next(6564600)`. It then reseeds `_rnd` and resets `_hasDeviate`. The generated Gaussian values go into a list called `rec`, which goes to output 0. `n` sits next to `num`, the count, and that closeness is confusing. `rec` says nothing about what it holds. I'll rename `n` to `seed` and `rec` to `values`. This matches the cleanup in the sibling random-point components, which now use names like `hasSeed`, `points` and `radius`.

This is a pure rename. The -1 sentinel, the pivot-based fallback, the negative-count branch, and the loop calling `NextGaussian(mu, sigma)` all stay exactly as they are. No parameter names or public members are touched, so saved definitions are unaffected. A test should confirm that a fixed seed, count, mu and sigma give the same output list as before.